The player's idle and walk animations point the wrong way. A partial push left or down (any axis value above -1 and below 0) is treated as no movement. Only a full push reaches the left or down animations, so analog input shows the wrong facing. Any push in a direction should select that direction's animation.

Right now Player1 turns each axis into an integer for the animator's "LS H" and "LS V" parameters with Mathf.CeilToInt. Ceil sends every positive value up to 1, which is what I want. On the negative side it sends anything between -1 and 0 to 0, so only an exact -1 becomes -1. The velocity already follows the analog value, so the sprite moves left or down while the animator thinks the stick is centred. The comment above the code describes this lopsided mapping.

The fix is to round away from zero: FloorToInt when the axis value is negative, CeilToInt otherwise. A value of exactly 0 still gives 0, and positive values behave as before. I prefer this to Mathf.Sign because Sign returns 1 for 0 and would show a direction with no input. I'll rewrite the comment to match. A test should check that -0.1 gives -1, 0.1 gives 1, 0 gives 0, and that ±1 are unchanged. The animator transitions that read these integers probably need a look too.